The Namuna 7 receipt report fails to load any data. Its query starts with "Select Case" where a plain select of a running serial number is meant, so the database rejects it. The report should list receipts with serial numbers for the chosen date range again.

The report's query in frmNamuna7Report computes a running serial with a correlated subquery: for each row in tblN7Receipt aliased t1, it counts rows in t2 whose N7_ID is less than or equal to t1.N7_ID. It then returns date, number, book number, name, reason and amount, filtered by the deleted flag and the date range and ordered by N7_ID. The text begins "Select Case (SELECT COUNT(*) ...", and the stray "Case" turns it into an incomplete CASE expression with no WHEN or END. The database probably raises a syntax error, so the report gets no rows.

The fix is to drop "Case" and keep the rest exactly as it is. The subquery is not filtered by the deleted flag or the dates, so serials count every row up to that ID and may show gaps. That behavior is left alone for now. A test should run the report over a known date range and check that it returns rows with SerialNumber filled in.